Our collider buttons trigger on any touch that is released over them, wherever that touch began. A player who presses one menu button and drags onto another, say from "RestorePurchase" to "BuyNoAds", sets off the second button on release. That is a surprising and unwanted action, and on purchase buttons it can start a purchase the player never meant to make. A button should act only when the touch both starts and ends on it. A normal tap must still work exactly as it does now, including the layer check, the disabled-buttons check, the sound and the notification.

Right now Update returns early unless buttons are enabled, GameEngine.CurrentLayer equals Layer and _IxlaVelInput.IsTouchUp is set. It then picks a camera: Cam if one is set, otherwise the enabled camera with the highest depth whose culling mask includes this object's layer. It turns _IxlaVelInput.TouchUp into a ray, flipping y because the input counts from the top, and raycasts. If the first hit is this object, it plays the sound and posts Event.Function. Nothing looks at where the touch started, so a drag that ends on a button counts as a tap on it.

The fix is to remember, per button, whether the current touch began on it. I'll move the camera choice and raycast into a helper that takes a screen point and returns whether it hits this button. When _IxlaVelInput.IsTouchDown is set, I store in an isTouchBegan field the result of testing _IxlaVelInput.TouchDown. On touch-up I act only if isTouchBegan is true, clear the flag, and then run the existing checks against TouchUp. I considered checking the layer and disabled state at touch-down too. Keeping those checks at release time preserves today's behaviour when the layer or disabled state changes mid-press. The flag only adds one requirement: where the touch started. Clearing the flag on every release keeps it from carrying over into the next touch.

Edge cases. If IsTouchDown and IsTouchUp are both set in the same frame, the down point is tested first and the up point second, so a very quick tap still works, assuming the input reports both in that frame; I should check that. A touch that begins on a button, leaves it and comes back still fires, which matches normal button behaviour. When Cam is unset, the camera search now runs on touch-down as well as touch-up. That costs an extra FindObjectsOfType per button per press, which is acceptable for menu input. If no camera is found, the helper returns false, so nothing fires, the same outcome as before. The class summary should now say "a tap begun and released on it".

The test should open the main menu and swipe from "RestorePurchase" to "BuyNoAds". It should step a few frames and assert that GoogleIAB recorded no calls, so neither button acted. A plain tap on "BuyNoAds" afterwards must still produce the query and the purchaseProduct call for the no-ads product. That shows the state left by the swipe does not block the next real tap.